Several handlers in the polling-rate window's code-behind have misspelled names. Two event handlers call their parameter "sneder", and the chart's Loaded handler reads "pollingRateCgart". This makes the code harder to read and search. The spellings should be corrected, and the window should behave exactly as before.

Window_Loaded and Window_Closing both take their first argument as "sneder". Neither body uses that argument. Window_Loaded builds the RawInputManager and calls initThePara. Window_Closing unhooks rawinput_MouseMove and sets running to false. Renaming the parameter to "sender" is purely local and cannot change behavior. The chart handler is different. "pollingRateCgart_Loaded" has an empty body, but it is probably wired up by name from the XAML through a Loaded attribute on the chart element.

If the markup refers to the old name, renaming only the method breaks the build. So the XAML reference has to be updated to pollingRateChart_Loaded along with it, and I still need to check where that attribute lives. I'm not removing the empty handler. That would also mean editing the markup, and it goes beyond a spelling fix. A build that compiles the XAML and C# together is the real check here. After that, open the window and close it once.